Channel type codes can't be read or set through the protocol layer today. Each channel has one type-code register right after the channel-enable register, and callers need a get and a set for it, by channel, ideally named GetChTypeCode and SetChTypeCode. Separately, the counter/frequency and digital I/O classes each carry their own private copies of "read one register" and "read a 32-bit pair". That duplication should go, so new register accessors stay consistent with the existing ones.

Right now GetChannelStatus builds its own one-element array, calls Read with function 3 at CHANNEL_ENABLE (4000), and copies regs[0] into status on success. The CF class has a private GetU32 that does the same dance for two registers. The DI/DO class has a GetShort and several inline two-register reads, some with function 3 and some with function 4 (DI_COUNT). I want one shared single-register helper and one shared 32-bit helper here in Protocol, marked internal so those classes can call them. ReadU32 has to take the function code because the DI counts and the new float frequency read input registers, not holding registers. ReadShort only needs function 3. ReadU32 decodes through the existing U32, so the pair is still read high word first.

The type code lives at CH_TYPE_CODE (4001) plus the channel, one register per channel. GetChTypeCode reads it through ReadShort and narrows it to a byte. SetChTypeCode writes it with Write. GetChannelStatus moves onto ReadShort as well. Because ReadShort yields a signed short, I cast back through ushort so a status with the top bit set does not sign-extend into the uint. Every helper assigns its output only when err is 0, so on failure the caller's value stays as it was. The cast to byte drops any high byte, which should be fine for type codes but is worth noting.

Once this is in, CFProtocol's GetU32 and the DI/DO GetShort can be deleted and their callers repointed, and that all needs a compile check. Tests should pin down four things: the channel-status read maps 0x8000 to 32768, the type-code address is 4001 plus the channel, ReadU32 combines words high first with the requested function code, and a failed read leaves the output untouched.